Several merge helpers in the graph translation code cast their second list to an enumerable type before concatenating it. Examples are ResultMerger, VariableDeclarationsMerger and ParameterResultMerger. The casts are noisy: fully qualified global::System.Collections.Generic.IEnumerable<SyntaxNode> casts inside AddRange calls. They make simple "first list, then second list" merges hard to read. I want these merges written plainly, with exactly the same results and order, so the code reads like normal hand-written C#.

Each merger takes the Result list from two folded accumulators. These are ImmutableList<SyntaxNode> values. The merger returns result.AddRange(result2), but first casts result2 to IEnumerable<SyntaxNode> with a fully qualified global:: name. ImmutableList<SyntaxNode> already implements IEnumerable<SyntaxNode>, so the cast adds nothing. The call binds to the same AddRange, and the ordering the comments describe still holds: first declaration first, statement nodes before declaration nodes, an empty side giving the other list. The statement merger still returns result unchanged when vaccOpt has no value. I'm only dropping the cast, not changing the merge to Concat or anything else, because AddRange on an immutable list is what the surrounding code relies on. It returns a new list and leaves both inputs intact.

The same pattern appears across other translation files. There are redundant IEnumerable casts in other concatenators, an IReadOnlyDictionary cast on context.SymbolNodes, (object) casts in null checks on F# options, and an IEnumerable cast on @this.Packages before Where. Those get the same cleanup. I should probably check that none of those casts was picking a particular overload or avoiding a user-defined equality operator before removing them. Existing graph output tests should pass unchanged. A useful check is that merging [a] with [b, c] still gives [a, b, c], and that an empty side returns the other list.